After logging is turned off and then back on through LogToFile, the log should resume in the same file and directory that were first given when the file log was set up. Re-enabling does not reliably do that today, so messages written after a pause can end up somewhere other than the log the caller chose.

Today, setting LogToFile to true while the log is closed calls InitializeFileLog(true). That call passes only a flag, not the file name and directory that the earlier InitializeFileLog call received. The instance never stores those arguments, so it cannot reopen the same target. My fix is to keep the caller's sInFile and logDirectory in fields when InitializeFileLog runs, then pass them back in from the setter. I store the raw inputs, not the final working path, so that InitializeFileLog still does its own path building. That includes the rule that the directory is joined to the name without a separator and must end in '/'. I assign the fields after the _logOpen early return, so a repeated call while the log is open does not overwrite the remembered target.

One edge case still needs a look. If LogToFile is set to true before any InitializeFileLog call, the name is an empty string and the directory is null, and I need to check how InitializeFileLog handles that. The test should log once, turn file logging off, turn it back on, log "again", and turn it off again. It should then check that the line at index 4 of the same app.log ends with ": again". That proves the second session appends to the original file rather than starting a different one.